When the screen definition file can't be read, the program shows message 90. After the user dismisses it, the program does not end cleanly. It should exit promptly with exit code 0 after that message, so that scripted runs and tests can depend on it ending.

Right now the main routine enables the host form, mFrmMT0708A, only when the range form raises FormClosed. If the definition read fails, Load closes the host before the range form has ever shown. At that moment the host is still disabled, and Mono ignores Close on a disabled form, so the program hangs. My fix is to set frmMain.Enabled = True before Application.Run. That way every Me.Close() in the host ends the program, whichever path led to it, and the handler that depends on the range form closing first is no longer needed. The other handler stays: FormClosed on the host still calls Application.ExitThread.

There is a second problem. The message box shown over the range form stays owned by it. When Mono's finalizers dispose it at exit, the range form gets laid out with a Font that has already been finalized. That probably explains a nonzero exit code. So I keep a reference to the range form and dispose it after Run returns, while everything is still alive, which lets its owned forms go first. In the host, Load has to return once IsDisposed becomes true after the XML read. Shown needs the same guard, because Mono raises it even after Load has closed the form. The test should press Return on message 90, then assert that the process exits with code 0 and that the range window never appears. For that, WaitExit has to check ExitCode as well.